The single-instance message listener stops for good when one connection or message fails. An exception thrown while waiting for a client, reading its line, or acting on it ends the loop, and later launches can no longer hand their dial strings to the running instance. A bad message should be dropped and listening should carry on.

Right now the loop creates a NamedPipeServerStream on ApplicationMessenger.pipeName for each connection. It calls WaitForConnection, reads one line with a StreamReader and passes the result to app.ActOnMessage, and a null from a client that disconnects without writing is also treated as a dial string. Nothing in that body catches anything. An IOException from a broken pipe, or any exception out of ActOnMessage, escapes the using block and probably ends the listening thread. After that no new server instance is created, so other launches have nothing to connect to.

I'm putting a try/catch around the whole body, inside the using, so the server stream is still disposed and the loop goes on to create a fresh one. I'm catching Exception broadly rather than only IOException, because a failure in ActOnMessage should not stop listening either. The server in the other messenger needs the same wrapping. A test should make one message throw and then check that a later message still reaches ActOnMessage.